Selecting a PDF on the media page does not open it as a document. It should open in the presentation window's browser like a web shortcut does, and its page count should appear beside its title so the operator can see how long it is.

The `MediaFileType.Url` case switches the presentation window to the browser, navigates to the target read through `InternetShortcutManaged`, sets `BrowserState` to Showing and notifies the event notifier. A PDF needs the same steps, so I will let `MediaFileType.Pdf` share that case rather than copy it. Pdf probably sits in another case or falls to the default now, and probably gets treated like an image. I need to check, because a duplicate case label will not compile. The only real difference is the navigation target. A PDF path is a plain file, not an internet shortcut, so I will pass `new Uri(path).AbsoluteUri`. That gives a properly escaped file URI for paths with spaces or other special characters. A relative path would make `new Uri` throw, so I still need to confirm that media paths here are always absolute.

For the page count I will reuse `CreateListItem(path).Subtitle`. I believe it carries the page count for PDFs, but that needs a look. I will write it into `_controls.Label2` and make it visible, only when `_currentType` is Pdf, so Url handling stays as it is. Tests should pin down three things. A PDF navigates to its file URI, not through the shortcut reader. `Label2` shows the subtitle and becomes visible. A Url item still navigates to the shortcut's URL and leaves `Label2` untouched.